Bullet_superStar doesn't compile. Its overrides of Update, TrackUpdate, HitZombie and HitLand, and its constructor, call into native code through method-info handles that the class never declares. The interop wrapper should build again and forward each call to the native Bullet_superStar implementation.

Bullet_superStar derives from Bullet_star. Its public override of Update, along with TrackUpdate, HitZombie, HitLand and the constructor, reaches the native method through a per-class static method-info pointer. The class body has no declarations for those pointers, so the references don't resolve. The same gap shows up across many bullet wrappers, such as Bullet_seaStar, Bullet_puff and Bullet_ultimateSun. Each of those gets its own private static readonly IntPtr method-info fields, named after the method, its visibility, its virtualness and its signature.

I'll declare five fields here, one each for Update, TrackUpdate, HitZombie(Zombie), HitLand and the constructor, matching the names the method bodies already use. I won't reuse Bullet_star's handles. This class needs its own, so that the superStar native code is the one resolved. The static constructor probably assigns these fields and needs checking, and TrackUpdate should be confirmed as the public virtual variant. A useful check is that the class compiles and that each handle is non-zero once the type is initialized.